The module that imports exported design items (basic data, assistants, bill templates, queries, print formats, reports, skins, language packs and so on) no longer builds against the reworked connection library and print component. The names it uses for the connection type, the keep-open mode and the "other" print template class have changed. Every import should open the exported Jet file and behave as before. Separately, the upgrade settings need a way to turn the FTP password into a text string using a caller-supplied key and IV, and to turn it back again.

Each import routine opens the exported file the same way. It builds an EasyDBConnection with ConnectionTypeEnum.Access, sets a Jet 4.0 OLE DB connection string pointing at the file, and opens it. Most routines also pass ConnectionKeepTypeEnum.Connection so the connection stays open across the many reads they make. ImportQuery, ImportPara, ImportPrintFormat, ImportReport, ImportNvgLayer and UpdateSkin pass only the type. ImportPrintFormat also compares the FClass it reads from t_pnt_form against M_PntFormat.FClassEnum.Class_ufFMT. That comparison decides whether FParentID is read and whether the Delete on t_pnt_form filters by parent.

The connection library now names these values differently. ModMain already declares its defaults as ConnectionTypeEnum.SqlClient and ConnectionKeepTypeEnum.AlwaysClose. The provider-neutral OLE DB type is OleDB, and the "keep it open" mode is AlwaysOpen. The print template classes now live in Easy.Win.EasyPrint as PrintTemplateClassEnum. The old names no longer resolve, so this module stops compiling. I want a like-for-like rename, not a change in behaviour. Access becomes OleDB, Connection becomes AlwaysOpen, and Class_ufFMT becomes PrintTemplateClassEnum.Other.

I qualify the print enum with Global.Easy.Win.EasyPrint rather than relying on an import. A module-level name can easily shadow the short one, and the full path makes it clear which enum is meant. The single-argument constructors stay single-argument, so they keep whatever default keep mode the library now has. I am not going to widen them to AlwaysOpen, because they did not ask for a persistent connection before.

The risky part is the print class mapping. FClass values are stored as numbers in t_pnt_form. If PrintTemplateClassEnum.Other does not carry the same value as the old Class_ufFMT, existing print formats get the wrong delete filter and FParentID handling. That still needs a look in the print component before I rely on it. I also need to check that the library's OleDB type accepts the Jet provider string unchanged.

The FTP password helpers go at the end of the module so the upgrade settings screen can call them. The scheme is DES through a CryptoStream over a MemoryStream, with the result encoded as Base64. Key and IV are taken as strings and converted with Encoding.Default, and they must come out as 8 bytes each. A key with non-ASCII characters under a multibyte code page could produce a different length. Encrypt lets that exception propagate. Decrypt wraps everything in a Try and returns an empty string for any failure: a bad Base64 input, a wrong key, or a padding error. That way a corrupted or hand-edited setting simply reads as no password instead of breaking the settings screen. Both helpers append "" to the input so that Nothing is treated as an empty string.

For testing, I would build and then import one exported file of each kind. I would confirm the rows land in the target tables as they did before. For ImportPrintFormat, I would test a format whose class is Other and one whose class is not, checking the FParentID lookup and the delete filter in each case. UpdateSkin should still clear t_skindetail through the local config connection. For the helpers, I would pin down a round trip with an 8-character key and IV, including an empty password and non-ASCII text. Decrypt should return an empty string for invalid Base64 and for text encrypted under a different key.